The ID3v2.3 relative volume adjustment frame does not read and write its 16-bit volume values in a consistent byte order. Reading goes through helpers with an unclear name, `Global.a.al`, while writing hands each `Short` to `BinaryWriter`, which emits little-endian bytes. A tag that is loaded and saved again can come back with different volume and peak values. Reading and writing should both use big-endian, so that writing a parsed frame reproduces the values it read. The reverb frame's 16-bit delays should be handled the same way, and it should report its own frame type.

In the byte constructor, each channel's volume change and peak value come from a two-step call. `Global.a.al(frameBytes, offset, bytesPerValue)` slices out the bytes, and another `Global.a.al` overload turns them into a number. The name is unclear, and from this code I can't tell which byte order that conversion assumes. `GetFrameBytes` is explicit, though. Its comment says `BinaryWriter` writes each `Short` as two little-endian bytes, and it writes all twelve fields that way. So reading and writing are not tied to one defined order. ID3v2 stores multi-byte numbers big-endian, and if the read side follows that, every write swaps the bytes of each value.

My fix is to make both directions explicit. On read, `SubArray` takes the slice and `ConvertFromBigEndian16` produces the value. On write, each field goes through `wordToTwoBytes` and the resulting byte array goes to `BinaryWriter`, which copies raw bytes unchanged. I am not keeping the `Short` overload of `Write` with a manual swap. The intent should be obvious at the call site, and the reverb frame already passes its delays through a byte-producing helper before writing. These helpers belong with the shared utilities, and I still need to confirm that they exist with these names and accept the field types, including signed `Short` values whose high bit is set.

The offsets stay exactly as they are. The right values are at `2 + 0*bytesPerValue` and `2 + 2*bytesPerValue`, and the left volume is at `2 + 1*bytesPerValue`. The left peak still uses a fixed read of offset 8 for 2 bytes, which matches `2 + 3*bytesPerValue` only because `bytesPerValue` is 2. The existing comment records that, and I'm only changing the helper calls around it. Each adjustment type still comes from a flag bit, such as `&H2` for left and `&H8` for left back.

The length gates are unchanged as well. Back channels are read only when `frameBytes.Length > 2 + 4*bytesPerValue`, centre only above `2 + 8*bytesPerValue`, and bass only above `2 + 10*bytesPerValue`. Channels that aren't reached keep their zero defaults. The writer still emits the flags byte, `m_BitsUsedForVolume` and all twelve values, so a 10-byte front-only frame comes back as 26 bytes, with zeros after the first ten. That asymmetry remains, so a round-trip comparison should look at the parsed region, or else start from a full 26-byte frame.

The reverb frame has the same pattern. Its left and right delays at bytes 0–1 and 2–3 move to `SubArray` with `ConvertFromBigEndian16`, and its writer uses `wordToTwoBytes`. Its doc comment should name the new helper and say big-endian. Its `c_FrameType` is set to `ID3v2FrameTypes.ID3v23RelativeVolumeAdjustment`, which is wrong for an RVRB frame. It should be `ID3v23Reverb`, so any code that switches on the frame type doesn't confuse the two. Any other frames that still call `Global.a.al` probably need the same treatment.

A test should build a 26-byte RVAD payload with distinct, asymmetric values in every slot. Bytes `&H01 &H02` should read as 258, not 513, and a slot should use a value with the high bit set. The test then constructs the frame, checks each property, calls `GetFrameBytes` and compares the output byte for byte with the input. A second case should use a 10-byte payload to confirm that back, centre and bass stay zero and that the output is 26 bytes with the first ten unchanged. For reverb, a round trip of the 12 bytes should check the two delay values and the reported frame type.